The shop window script has a misspelled diamond price icon name, "diaPriceIon", used both as a class field and as a local in the method that sets up the price display. It reads like a typo and makes the code harder to search and maintain. The same method also declares a child-count variable in both the gold and diamond branches that is never used, which adds noise and likely compiler warnings. The code should be tidied so the naming is consistent and the dead variables are gone, with no change in shop behaviour.

Today the class declares fields priceText, goldPriceIcon and diaPriceIon, but the setup method shadows all three with locals of the same names, read from priceUI children 0, 1 and 2. The gold branch and the diamond branch each toggle the two icons. In the gold branch and in the diamond branch that shows a price, the code also stores buyButton.transform.childCount in an int childCount that nothing reads. It then fetches child 1 of the buy button as the "not enough" label directly.

I'm renaming diaPriceIon to diaPriceIcon everywhere it appears: the field, the local, and each SetActive call in the gold, free/empty and diamond paths. I'm also deleting the two unused childCount declarations. Since the locals shadow the fields, the rename has to be applied to both, or the names drift apart. The shadowing itself looks questionable, and the field probably stays unassigned. Removing it or assigning to the field instead would change structure, though, and I'm keeping this a pure rename and cleanup. Whether anything else, such as inspector bindings, refers to the field name still needs a check. The field isn't public, so it's unlikely to be serialized.

Behaviour should be identical. A quick check in the shop should confirm that a gold item shows the gold icon, a diamond item shows the diamond icon, and the empty-price case hides both icons along with the buy button.